When a channel booking is modified, the existing room lines are cancelled before the new ones are created, but those cancels run outside the booking's transaction and do not know which hotel they belong to. If creation then fails, the cancels may stay in place. Cancels and creation should succeed or roll back together, scoped to the right hotel.

Right now the loop over dtSno calls crCancelBooking_MultiRow with only the channel id and the RESERVE_NO, and the comment says outright that cmdTran is not passed. So each cancel probably works on its own connection while the caller holds an open transaction on the same FO_RESERVE rows. That can leave cancellations committed even after creation rolls back, and it may block on rows the transaction has locked. The fix is to pass the caller's cmdTran, plus crHotelCode, so each cancel runs on the same connection and transaction. Committing the cancels first and then creating would not give that all-or-nothing behaviour.

The same call in the sibling booking file needs the same arguments, and there has to be an overload that takes a command and a hotel code. The three-argument version I have clears sCmd.Parameters and uses sCmd for fnGetGlobalTime. That means the caller cannot rely on parameters it set on cmdTran before this loop, and that still needs a look. A test should modify a multi-room booking, force creation to fail, and confirm the old lines are still active. It should also check that a line with the same O_NM under another hotel is left alone.